Callers that use the button control with image property names familiar from other button components (a standard or normal image, or a switch for hover images) fail to compile, because the control has no such members. The control should accept these names so existing form code keeps working without rewriting.

The button control already exposes Image, and in this area of the class it declares non-browsable properties such as AllowTranslation and PressedBackgroundImage. It has no member called PictureStandard, NormalImage or EnableHoverImages. Form code written against other button controls probably sets those names, so it fails to build. The image is still set through Image. I do not want a second image field. If I stored a separate backing value, it could drift from what the control actually paints. So PictureStandard and NormalImage both get and set Me.Image directly, and reading one after writing the other returns the same image.

EnableHoverImages only needs to accept a value for now, so an auto-property is enough. Whether anything should read it still needs a look. All three stay Browsable(False), like their neighbours, so the designer does not show duplicate entries.

A test should check two things. Setting NormalImage must change Image. Setting Image must show up through PictureStandard, including Nothing.